After an AI walk with nothing to do at its end (such as the area map's) arrives, the next walk to a far-off place sometimes steps back along the old bent path first. Its first move report heads away from the new destination. The character should head straight toward the new place.

Both MoveToPosition overloads reset mPathPosIndex to 0 before asking PathManager for a route. The result comes back later through FindPathSuccessedEx or FindFailed. For a far target the route is sought over several frames. During that gap mPathPos still holds the previous walk's bent path, which is kept once arrived when the walk has nothing to do at its end. Index 0 into that stale array probably points back at the start of the old route, so the per-frame movement and the first POS_R2 report head backward. I want to clear mPathPos alongside the index in both overloads. The camp-checked overload deliberately leaves mPathArrived alone, and I keep that as is. The null probably needs a look in the code that reads mPathPos while waiting, to make sure it tolerates the null.

The test should walk a short distance and wait for arrival. It then orders a far walk and takes the first POS_R2 report ending in cause 0. The reported destination coordinates (fields 2–3) should be closer, in server coordinates, to the far target than the reported origin (fields 6–7).